The settings UI for plugins no longer builds against the plugin host's current state model. The plugin detail page's view model still checks discovery and runtime states under names the host no longer has, such as Trusted, Installed, Incompatible, Crashed, Unresponsive, RestartPending and Quarantined. It also still imports namespaces it does not need. The sibling row view model and status formatter are in the same position. The page's visibilities, retry availability and "not responding" text should follow the host's current states, so the settings page compiles and shows the correct sections for each plugin again.

The detail view model turns a `PluginRuntimeInfo` into a set of visibilities and flags. `LastErrorVisibility`, `LastHeartbeatVisibility`, `ActionsVisibility` and `ConfigurationVisibility` each depend on the plugin's discovery state being `Trusted`. The heartbeat section is hidden for `Installed`, `Disabled`, `Starting` and `Incompatible`. The last-heartbeat text reads "not responding" for `Unresponsive`, `Crashed` or `RestartPending`, but only when `LastError` starts with "plugin stopped responding". `IsRetryEnabled` is true for `Stopped`, `Crashed`, `RestartPending` and `Quarantined`. None of these names match the discovery and runtime enums the host now exposes, so the file does not compile.

The fix is to map each old name onto the state that now carries the same meaning, not to rework the logic. Discovery has one "cleared to load" value, `Eligible`; the row view model and `PluginStatusFormatter` are being moved to it too. `Installed`, the not-yet-started state, becomes `NotLoaded`. `Crashed` and `Unresponsive` both become `Faulted`, `RestartPending` becomes `Restarting`, and `Quarantined` becomes `CircuitOpen`. The formatter's "too many failures" text goes with `CircuitOpen`, which supports that mapping. `Disabled`, `Starting` and `Stopped` stay as they are.

`Incompatible` has no runtime counterpart to map to. I drop it from the heartbeat exclusion and from `ActionsVisibility`, which then requires only `Eligible` discovery. This assumes an incompatible plugin is now stopped at discovery and never reaches `Eligible` with a runtime state. I should confirm that in the host before relying on it. If it is wrong, an incompatible plugin would show actions and a heartbeat section. I considered keeping a runtime check against some other state, but nothing in the current enum matches, and inventing one in the UI layer would diverge from the formatter.

The "not responding" branch still needs care. `Faulted` now covers both hangs and crashes, so the `StartsWith("plugin stopped responding", StringComparison.Ordinal)` guard becomes the only thing telling a hang from a crash. That is the behaviour the nearby comment describes: any other cause falls through to "—". The `is … or …` pattern still binds tighter than `&&`, so the guard applies to both states. `IsRetryEnabled` now also covers `Faulted` and `CircuitOpen`. Because `Faulted` absorbs both old crash-type states, retry is now also available for hung plugins, which the old list did not include.

I'll also remove the `LanviTix.Extensibility.Hosting.Manifest` and `VM.WinUI.Lib` imports. The manifest is reached only through member access in `ConfigurationVisibility`, so it probably needs no using, but the build will confirm that. Other files need the same treatment: the row view model and formatter get the same state names. Their unused usings go, and `AttributionWebPage` moves to the `Blade.BladePage` base. `WebhookConfigVM` switches to the `alsoNotify:` argument name of `RaiseAndSetIfChangedAlso`. The remaining callers of these enums still need a sweep once the solution builds.

Tests should drive the view model with `PluginRuntimeInfo` values and assert outcomes. Non-`Eligible` discovery should hide the actions, heartbeat, error and configuration sections. `NotLoaded`, `Disabled` and `Starting` should hide the heartbeat. `Faulted` or `Restarting` with the responding prefix should read "not responding", and `Faulted` with another error should not. Retry should be enabled exactly for `Stopped`, `Faulted`, `Restarting` and `CircuitOpen`.